The existing prop-loading test does not cover whether the materials "Materials.Plastic.WhitePlastic" and "Materials.Plastic.WhiteSmoothPlastic" end up with a diffuse map. Both should take it from WhitePlastic's DiffuseMap entity, so that a break in this shared texture reference is caught.

The test already loads a prop through the engine and checks material alpha, a light's red channel and a sound cue name. It says nothing about how materials are resolved elsewhere in the entity graph. The two white plastic materials are meant to share the diffuse map defined on WhitePlastic, so WhiteSmoothPlastic reaches another entity's DiffuseMap. That cross-entity reference is easy to break quietly and then come back as null. How the shared reference is written in the data, and how the engine resolves it, still needs a check.

I am adding assertions to this existing test because the engine is already set up here. There is no need for a new fixture. For each material I get it by its full dotted name with GetEntity<Material>, call GetSafeValue, and assert that DiffuseMap.GetSafeValue() is not null. Checking WhiteSmoothPlastic is the important case, since it only works if the reference resolves across entities. No production code changes with this.